The hook wrapper classes under the On namespace each declare their orig_/hook_ delegate types inline next to the event accessors. This mixes hand-facing hook events with boilerplate delegate declarations. We want the delegate types defined separately, and the hook classes, such as On.renrovia.Scripts.PCollision, should still expose the same delegates under the same names.

Right now On.renrovia.Scripts.PCollision is a plain static class. It declares orig_ctor and hook_ctor with EditorBrowsable(Never) directly above the constructor On-hook event. PConstantRotation, DefaultTime and the PPhys wrappers also declare orig_/hook_ delegate types with EditorBrowsable(Never) inside the class for their methods and constructors, though DefaultTime and the PPhys wrappers place them after the events rather than above them. I want every delegate type to sit in a companion declaration of the same class. That keeps the existing names and signatures, so the event accessors that call HookEndpointManager.Add/Remove<hook_ctor> and any mods that use On.renrovia.Scripts.PCollision.hook_ctor still resolve.

The simplest approach is to mark each wrapper class as static partial and drop the inline delegate declarations. Renaming the types or moving them to a new namespace would break callers. The catch is that the companion partial declarations holding orig_ctor and hook_ctor must exist, or this file stops compiling. I still need to confirm that they are generated and use the exact same signatures, for example taking the PCollision self parameter. A build-level check should confirm that On.renrovia.Scripts.PCollision.hook_ctor still exists with EditorBrowsable(Never) and the same signature.